Pointer comparisons against IntPtr.Zero in this file are written with a redundant (IntPtr) cast, as in GcHandle == (IntPtr)IntPtr.Zero and NativeStringBuffer != (IntPtr)IntPtr.Zero. The cast does nothing, because IntPtr.Zero is already an IntPtr. It clutters the handle and buffer checks and may draw analyzer warnings. The same pattern turns up across the codebase. The comparisons should read plainly while behaving exactly as they do today.

The class in this file checks pointers against zero in a few places. The Handle getter allocates GcHandle through MemUtils.AllocGCHandle only when it is still zero, and Dispose frees it only when it is non-zero. The Dispose path frees NativeStringBuffer with Marshal.FreeHGlobal only when it is non-zero, and both branches of the property-4 read do the same before replacing the buffer. Each of these comparisons casts IntPtr.Zero to IntPtr, which is an identity conversion and has no effect. The result is only noise. Because the cast changes nothing at runtime, removing it is purely textual, and I plan to drop it and leave the comparison operators, the branches and the comments exactly as they are.

I considered more idiomatic forms such as ToPointer checks or a helper like IsZero, but those would be real code changes and would not match how the rest of the project writes these checks. The other files being edited, such as the OCI direct-path loader's hDirPathCtx, hColumnArray and hStream checks and the SQL Server FBigIntegerPtr assertion, are moving to plain comparisons against IntPtr.Zero as well. I will keep to that form. The semantics need attention in only one respect: every == stays == and every != stays !=, so allocation-on-first-use and free-only-if-set behave as before. No new test is needed beyond confirming the file still compiles and existing tests still pass. A quick search for other remaining (IntPtr)IntPtr.Zero occurrences in the project is probably worthwhile.